RPC error codes are scattered as bare integer literals such as -8, -9, -12, 1 and 2 across the client, server, HTTP and XMPP transports. Nobody can tell what a code means without reading the throw site, and the same number is reused for client-side and server-side failures. The codes should be defined in one documented place, with separate client and server groups, and the numeric values that callers already see must not change.

Today the HTTP XML-RPC client throws RpcException with -9 when a SocketTimeoutException means no response arrived within the configured timeout. It throws -8 for an IOException while sending. It also throws -8 when the server answers with a status other than 200. The XMPP client uses the same -8 and -9 for a missing connection and an empty await, and other classes hard-code -10, -11, -12, -15 and server codes 1 through 6. The meaning lives only in the message text. -11, -12 and -15 are used both when the client fails and when the server fails, so the number alone does not say which side it was.

I want named constants nested under RpcException, grouped as Codes.Client and Codes.Server, rather than a separate enum. Keeping them as constants leaves getCode() and the constructor signatures untouched. That matters because the client invoker compares getCode() against the application-exception code to unwrap the server-side cause. Each constant has to keep its old value. A test should check that value for each constant and that a timeout, an IOException and a non-200 status still produce the same codes as before. The remaining throw sites across the other modules still need a look so that no bare literal is left.